The compare-rule factory no longer builds because the rule-type enumeration it switches on now uses different member names, including a None value. The factory should again return the correct rule for every kind, and nothing for None.

Today CreateByType switches on EFCompareRuleType using the old members ByContent, ByHash, ByPartialHash, BySize, ByName, ByDate, ByMusic and ByImage. The enumeration in the interfaces CompareRules namespace now defines None, FileBytes, FileCRC, RegEx, Size, Date, Image, Music and Name instead, so none of these cases resolve. I keep the same factory shape and each rule class, and only rename the cases: FileBytes builds ContentCompareRule, FileCRC builds HashCompareRule, Size, Name, Date, Music and Image build their matching rules, and RegEx takes the PartialHashCompareRule slot. That last pairing is unclear from the names, so I want to confirm it is intended. None is not listed and falls through to default, which returns null.

DuplicateSearch's prerequisite loop must now skip rules whose DependsOn is None, so that CreateByType(None) is never called. The callers also move to the renamed Type and Listener members. A test should cover every enum value: each named kind returns its rule class, and None returns null.